The old palette, as shown for a column flowsheet, does not currently offer what the column shell needs. It should list material streams and the column's operations, which are heat exchangers, air coolers, plate sections and distillation. Every button should create and open its object on the selection target. Extensions should join a custom tab. Without this, users cannot build column internals from the palette.

The existing tests cover only the new palette's layout: which buttons each flowsheet type and category show, their order, and search filtering. Nothing checks the old palette's PaletteLayout when it is loaded for a column flowsheet. The column layout is read from the "Column_xml" resource through CreateFromResource. I need it to include a stream button for MaterialStreamObject and operation buttons for HeatExOpObject, AirCoolerOpObject, PlateOpObject and DistillationObject. The first category should be "Heat transfer", and there should be exactly one category with ID "Custom", where extension buttons are meant to land. The likely fix is in the column resource itself, and possibly in how the layout parses categories. I still need to look at whether the "Extensions_xml" resource loads with a non-null item list in its first category, because an empty or missing element could leave Items null.

The test should stay at the level of declared buttons and not drive any UI. It collects the streams together with every category's items. It then asserts that each expected StuckObject type is present. It also asserts that every button is Sticky, supports drag, targets ":Selection.400" and sends ":CreateAndView", so that no entry slips through with a different behaviour. I add an alias for the old PaletteLayout, because the new palette module is already imported and the two names would clash.